Two coroutines in GameMain that make things float up and down keep the vertical offset in a local named just `a`. One moves an attacker's transform. The other moves the hero, the healer fairy and the unlocked mini drones together. The name `a` says nothing about what the value is, so anyone reading or tuning these animations has to work backwards from the sine expression. The variable should have a name that says it is the vertical bob offset. The animation must look and behave exactly as it does now.

Both coroutines compute a local double from a sine of `percent` times π, scaled by 0.008f in the attacker loop and 0.038f in the hero loop. They add that value, cast to float, to the StartPosition y coordinate. In the attacker case only `trans` moves. In the hero case the same value goes to DM.HeroManager[0], HealerFairy, and each MiniDroneObjects entry from index 3 whose GetMiniDroneUnlockFlag is set, using StartMiniDronePos[i-3]. The only problem is readability. `a` could be anything, even though it is always a vertical displacement.

I'll rename it to `bobY` in both places, because it is the y-axis bob offset. I considered pulling the sine into a shared helper, since the two sine expressions differ only in amplitude and duration. But that changes the structure for a cosmetic goal, and the amplitudes are tuned separately. A plain rename keeps the arithmetic, the casts and the per-frame order exactly as they are. Each `a` is local to its own while-loop body, so the rename can't collide with a field in the method. Still, I should check that no `bobY` already exists in the enclosing scopes, because C# rejects a local that shadows another local in an outer scope.

Nothing else refers to these locals, so no other code needs to change. Behaviour must stay identical, so no new test is needed. The code only has to compile, and a quick visual check of the hero group and an attacker bobbing would confirm the motion is unchanged. Every use of the old name must be replaced, including all three in the hero loop.